The parameter and local names in the loggable item selection page are hard to read. In SetPageContent and AddSelectToolbarItems, the category container is just called `c`. Inside the select-all toolbar command, the string the user picks from the action sheet is held in a variable named `selectedPid`. That name is wrong, because the choice can be "deselect all", a display type such as graphs or gauges, or "select all", and is rarely a PID at all. I'd like these names to say what they hold, so the code is easier to follow and maintain. Behaviour should not change in any way.

Right now SetPageContent takes a LoggableItemCategoryContainer named `c`. It sets the page Title from the container's category description, sets Content to the container's Selector, passes the container to AddSelectToolbarItems, and then adds the done button. AddSelectToolbarItems also calls its parameter `c`. From it the method builds a toggle-selection AsyncCommand and a toolbar item. That item's command shows an action sheet through `_dialogService.DisplayActionSheetAsync` and compares the returned string against several option strings. Each match calls either `ToggleAllSelected` with a forced state or `ToggleAllSelectedOfType` with a display option type such as GraphOption or GaugeOption.

Nothing here is broken. The problem is readability. A one-letter `c` forces the reader to scroll back to the signature to see what it is. `selectedPid` is actively misleading, because none of the values it is compared with is a PID. The action sheet's own prompt says it chooses among PIDs, Commands or Favorites, and the branches pick a display type or select/deselect everything. Someone reading `selectedPid == graphsOption` could fairly wonder whether a PID lookup is involved.

I'll rename `c` to `container` in both methods and `selectedPid` to `selectedOption`. I considered shorter names such as `cat`, or naming it after the category. But the object is the container, which carries the Category, the Selector and the toggle methods, so `container` matches its type best. `selectedOption` fits the surrounding `...Option` locals it is compared with. I am deliberately not restructuring the if/else chain into a dictionary or switch. That would be a behavioural refactor with its own risks, and it is not what was asked for.

Both renamed parameters belong to methods marked `MethodImplOptions.NoInlining`, and one of them is public. Renaming a parameter does not change the method signature for callers that pass arguments positionally. Any caller using a named argument `c:` would break at compile time, so I should search the project for such call sites. Reflection-based access to parameter names also seems unlikely, but it is worth a quick check given the NoInlining attribute. The lambda `async _ => await container.ToggleSelection(_)` still captures the same object, so closure semantics are unchanged.

Each use of the old names has to be updated, including every branch of the option comparison and the capture inside the toggle-selection lambda. A missed spot would fail compilation rather than change behaviour, so the compiler is a reliable backstop. No other file needs to change unless the search turns up named-argument callers.

A test, if one exists for this page, should pin down that each action-sheet choice still dispatches to the same container call. Deselect all and select all should call ToggleAllSelected with false and true respectively. Pictures, graphs, gauges, text, progress bars and health bars should each call ToggleAllSelectedOfType with PictureOption, GraphOption, GaugeOption, TextOption, ProgressBarOption and UICircularProgressBarOption respectively. The test should also confirm that SetPageContent still sets Title from the category description and Content from the Selector.